The tracing tests check that spans are exported and that requests are traced, but nothing checks the Application Insights export path from end to end. We can't tell whether custom events and server spans actually reach an ingestion endpoint in the expected telemetry shapes. A regression there would only show up in production dashboards. The wanted outcome is a test that runs entirely on the local machine, with no real Azure resource, and confirms that a custom event with its properties and a server span both arrive at the ingestion endpoint as the right telemetry types.

Today the tracing tests start a tracer that exports to an in-memory list of Activity objects. One existing test needs a URL on which nothing listens. It gets one by briefly starting a TcpListener on loopback port 0, reading the assigned port and stopping it. That covers what the tracer captures, but not what the Application Insights exporter serialises and sends. I want a test that covers the real wire path.

I'll stand up an HttpListener on 127.0.0.1 at a free port to play the ingestion endpoint. Then I'll point an ApplicationInsightsExporterOptions connection string at it through IngestionEndpoint, using a dummy instrumentation key. The exporter will probably gzip its payloads, so the listener decompresses when Content-Encoding is gzip and otherwise reads the raw stream. Each body goes into a list under a lock, because a background task fills it while the test thread reads it. I'll set DeveloperMode on, which probably shortens batching so data goes out promptly. It still needs a look whether that alone is enough.

Inside ActivityTracer.Start I'll add the exporter built by ApplicationInsightsExporter.Create. I'll create an ActivitySource named through ManagedSources.GetActivitySourceName and track a custom event "ProjectPublished" with a packageId property of "Invoice". I'll also start and dispose a Server-kind activity "PackProject". After that I'll assert that ForceFlush returns true within ten seconds. Flushing may complete before the HTTP send has landed at the listener, so I'll also poll for up to 100 iterations of 100 ms until a body containing "PackProject" shows up. The host is disposed before the assertions, so disposal drains anything still pending. The assertions look for an "EventData" payload that holds both the event name and the property value, and a "RequestData" payload that holds the span name. The second one pins down that a Server span maps to a request, not a dependency. Matching on substrings keeps the test independent of envelope ordering and batching.

Since both tests now need a free loopback port, I'll pull the listener trick out into a private FreePort helper and have the existing unreachable-URL test use it too. There is a small race where another process grabs the port between Stop and reuse. That risk already exists and is acceptable for tests. The listener loop keeps running until the HttpListener is disposed. GetContextAsync will then throw inside a fire-and-forget task, which is harmless here.

I need new usings for System.IO.Compression and for the ApplicationInsights and Contracts namespaces. No production code needs to change.